Several local variables in the device code have names that say the wrong thing or nothing at all, which makes the certificate-reading and camera frame-parsing routines hard to follow. The return code of the certificate read is called "suss". The structure that holds the frame count and frame pointer is called "frametype", which is easy to confuse with the frame type enum and the per-frame type field. The per-record buffer is called "onebyte". I want these locals to have names that describe what they hold, consistently across every frame-reading routine. No behaviour should change.

The certificate-reading routine calls `DeviceLib.CertReadEx`. If that entry point is missing, it falls back to `DeviceLib.CertRead`. The unsigned return value goes into a local named `suss`, and the routine then checks it against zero before looking at `imageLength` and `bufferLength`. The name is unclear. It reads like shorthand for success, but the variable holds a raw return code. A neutral name like `result` fits how it is used: it is assigned in both branches and tested once.

The camera side has four near-identical blocks, each a near-duplicate parse of the SDK output. Each block marshals an `IRCamerasDeviceLib.ARRAYFRAME_T` from `addr` into a local called `frametype`. It reads `pFrame` and `nCount` from it and copies `size * nCount` bytes of `FRAME_T` records into `allbytes`. It then slices each record into a `size`-byte buffer called `onebyte` and decodes it with `BytesToFRAME_TStruct`. The name `frametype` is actively misleading. A few lines later the same code compares `frame.type` against `IRCamerasDeviceLib.FrameType.RGB` and `FrameType.Unknown`. A reader can easily think `frametype` is the type being tested, when it is really the array header. `onebyte` suggests a single byte, but the buffer holds one whole record of `size` bytes.

I'm choosing `frameArray` for the header struct because it mirrors `ARRAYFRAME_T`. I'm choosing `frameBytes` for the per-record buffer. The code suggests a bigger alternative: these four blocks could be pulled into one shared helper that yields decoded `FRAME_T` values. That would remove the duplication, but the blocks differ in what they do per frame. One returns the first RGB or Unknown frame after copying its pixels. Another decodes every frame with `GetBytes` before checking its type. The others vary in a similar way. Merging them would take real care around those differences and around when the SDK block is freed. That is a behavioural refactor, and it belongs in its own change. For now I only rename, and I apply the same names in all four places so the blocks stay visibly parallel.

The renames are purely local, so the main risk is name collisions. Before committing I need to check three things. First, that no other variable named `result` is already in scope in the certificate routine. Second, that `frameArray` and `frameBytes` don't clash with locals or fields in the enclosing methods of each camera block. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that case. A field with the same name would compile silently and deserves a look. I also need every use within each block updated, including the `nCount` in the `allbytes` size, the loop bound, and the `pFrame` read. Any use I miss would fail to compile rather than misbehave. The Chinese comment about copying to avoid overflow and the English comments in the first block still describe the code accurately, so they stay.

Nothing outside these methods refers to these locals. No public surface changes and no callers need updating. I should still search the whole project for other copies of this parsing pattern that use the old names. Aligning any I find would keep the naming consistent.

Since behaviour is meant to be identical, the key check is that the project builds and that existing frame-parsing and certificate-reading tests still pass. If there is coverage around the frame loops, it should pin down a few things: the number of records decoded equals `nCount`, each record is sliced at offset `size * i`, and the RGB/Unknown selection returns the same frame as before. A zero-count array should still produce an empty copy and no loop iterations. For the certificate path, both the `CertReadEx` branch and the `EntryPointNotFoundException` fallback should still set `ReadMode` to 2 and 1 respectively, and gate on a non-zero return.